The brick-breaker test scene is hard to play. The paddle is narrow at 2 units, and the ball starts on a fairly slanted path, so it drifts sideways and is easy to miss. The scene should give a forgiving, near-vertical opening volley with a wider paddle, so the game can be run and checked without constant misses.

BrickBreakerScene builds the playfield with blank art. Side walls sit at ±5.75, a top wall sits at 7.25, and a 2 x 0.3 "Paddle" wall sits at y = -6. The ball starts at (0.3, -5) with its up vector set to (0.25, 1, 0) and a speed of 6. That tilt is enough that the first return comes back well away from the paddle's centre. With a 2-unit paddle, the ball is often lost before anything gets exercised. I will keep the paddle at the same height and the ball at the same start point, change only the paddle width to 3, and reduce the launch tilt to (0.1, 1, 0). Speed and the collision mask stay as they are. I am not setting the direction exactly vertical, because a tiny x component keeps the ball from bouncing straight up and down in one column forever.

The paddle's collider is probably sized from the Wall helper's size argument. I still need to confirm that it scales the BoxCollider2D and not only the sprite. A test should check that the paddle's collider is 3 wide and that the ball's first return lands within the paddle's span.